A treasure chest doesn't remember being collected. Its State stat is listed as a persistent saved variable, but when the level ends, the level data does not record it. A collected chest should stay collected after a level change.

Treasure adds nothing over Entity, yet it declares its own empty Start and Update. The class comment says these still register as Unity messages. Entity's start is probably where an entity registers itself with GameData. Since Unity calls Treasure's own empty Start instead, a chest never registers, and GameData.instance.LevelEnded has no record of it when it gathers persistent variables. I could make Treasure call the base start. But the methods do nothing, so removing them is simpler. Entity's start then runs as it does for every other entity. I'll update the class comment to say so.

The test in GameFlowTests should build a "Chest" GameObject with a Treasure and State=Closed. It gets a Persistent whose savedVariables holds "State". After one Host.Step so start runs, the test sets State to "Collected" and calls LevelEnded. Then it asserts that GetLevelDataFor("Chest") holds "Collected". The step matters: without it, registration never happens, and the test would not tell the fixed code from the broken code.